The description getter on Interactable_Victory uses opaque local names: num, flag and flag2. A reader cannot tell what each one tracks without tracing the loop. The variables should be renamed so the getter reads clearly. The returned descriptions must stay exactly the same. This matters because the logic is small but easy to misread.

The getter starts num at zero and sets flag to whether PlayerSpawner.MultiplayerList has exactly one entry. It then walks the observer's current main quest nodes. For each node it raises num to the largest subChapterNum seen, and it sets flag2 and breaks at the first node that has both goToEachOtherSessionOnClear and leaveLobbyOnClear. If num is above zero, it returns goToEachSessionReturnDescription. Otherwise, if flag is false and flag2 is true, it returns goToEachSessionDescription. I will rename num to maxSubChapter, flag to isSinglePlayer, and flag2 to hasEscapeNode. These names say what each value holds, which the existing comments already explain: the loop stops at the first escape node, and the count must not be exactly one.

This is a rename only. I leave the break, the check order and the comparisons alone. The sub-chapter check still comes before the escape check, and later nodes still do not count. The same cleanup is going into other classes that use generic names such as obj, component and hashSet, so I keep the names in the same plain style. No behaviour changes, so existing tests on the returned descriptions should pass unchanged. Those cases are: any sub-chapter present, multiple players with an escape node, and a single player.